In the presentation view, an operator cannot jump to a slide by typing its number on the keyboard. Pressing digit keys, on either the top row or the numeric keypad, should build up a slide number, show it in the slide trigger popup, and trigger that slide. Typing into text fields must behave as it does today.

Right now OnKeyDown in MainLayout hands the event to _keyPressService and updates the visibility of hidden options based on Alt, and nothing else. Digits have no effect on slides. There is already a SlideTriggerControl holding a SlideNumber string and a TriggerNumberCommand on PresentationVM, so the natural fix is to feed digit keys into that popup and then run the command with the parsed number. I would rather reuse the popup's existing UpdateSlideNumber, passing the slide count of the active arrangement's ArrangedCues, than build the accumulation in the layout. That way how digits are appended and limited stays inside the control.

I only react when ActiveInlineView is Presentation, when the original source is not a TextBoxBase, and when no modifier is held. That keeps typing in fields and shortcuts like Ctrl+1 working as before. Both D0–D9 and NumPad0–NumPad9 become a digit value. If there is no active presentation or arrangement, the count falls back to 0. I trigger only when SlideNumber parses as an int. Tests should check that top-row and numpad digits both append, that input in text fields is ignored, that keys with modifiers are ignored, and that a null arrangement causes no crash.